The page-append path carries a one-shot local that only holds the index of the page just added, and similar throwaway locals appear elsewhere in the app. They add noise without making anything clearer. They should go, with no change to thumbnails, labels or counts.

After a page is appended to `_pages`, the method stores `_pages.Count - 1` in a local `i` and uses it exactly once, to build the thumbnail caption through `PageLabel`. Nothing between the `Add` and the thumbnail call touches `_pages`, so passing `_pages.Count - 1` straight to `PageLabel` gives the same index. The new page still gets the label for its own position, and the side marking and `_dirty` flag that come before and the count text that follows stay as they are. I'm doing the same kind of inlining in the other places where a local is read only once, so the code reads consistently.

I considered keeping the name for readability. But the expression right after `_pages.Add(pg)` already says "last index," and a bare `i` doesn't add anything to that. A test should add pages one at a time and check that each new thumbnail gets the label for its position. It should also check that the count text reads "1 página" for one page and "N páginas" after more.